The Mono window test that runs a mail task for a group no table holds builds its data by passing table schemas and rows as pipe-separated strings to a wrapper that takes a callback. In that form the operation type is a bare number with no name, and the dates and values are text with types added by suffix. That is hard to read and easy to get wrong. The test should seed the same two rows in a readable, typed way, with the operation type named as the send-mail task, and then run the task and answer the message boxes exactly as it does now.

Right now the test calls WithTables with a lambda and string specs. Each spec names a table, then gives a pipe-separated column list with type suffixes such as smallint, datetime and tinyint, then a pipe-separated row. The tblOperationsMain row holds RunID 1, GlobalName Mail, a start of 2030-01-02 03:00:00, RepeatType "D ", RepeatTypeUnits 1 and RepeatTimes -1. The tblOperationDetails row holds RunID 1, GlobalName Mail, order 0, OperationType 16, OperationName Nobody and three empty detail columns. Inside the lambda the test opens frmOperations, starts a Timer that confirms each visible frmMsgBox and records whether the X server reports it enabled, and then calls RunTask("Mail") through reflection. The magic 16 is the weakest part, because nothing ties it to the send-mail task.

I want to seed the rows with Insert calls. Each call gets a plain column list and an array of typed values: a date literal for StartDateTime, and CByte(TaskType.SendMail) for the operation type. TaskType comes from an Imports alias for IXRERIA.Operations.RunOperationThread.TaskTypeID. Once the rows are inserted ahead of time, the form and timer block no longer needs the lambda, and it can sit right inside the existing Try, whose Finally restores LogSilent. I keep the timer handler and the RunTask call as they are. Keeping WithTables and only swapping 16 for the enum would fix the name, but the stringly typed schema would stay. Insert probably relies on the test base, StandInTest, already having the tables, and I need to check that. I also need to check whether WithTables dropped or restored the tables afterwards, so that these rows do not leak into other tests.

There are some edge cases. The old spec filled OperationDetail1 to 3 with empty strings, but the new insert sets only OperationDetail1 to "". I should make sure details 2 and 3 can be null, or that their defaults behave the same for a mail task. RepeatType must stay "D " with its trailing space, in case the column is fixed-width. I have to confirm that TaskType.SendMail really is 16, or the test would change what it covers. The date literal #1/2/2030 3:00:00 AM# matches the old string value.

The test should still pin the same behaviour. RunTask for a group no table's recipients hold raises an error box on the run's own thread. Every such box the timer finds must be reported enabled by the X server, and answering Yes must end the modal loop so the call returns.